When a startup script runs a command line through the shell (FGCMD or BGCMD), the command name is glued onto the cmd.exe path as though it were part of the program name, so the command never starts. Commands should reach cmd.exe as its arguments, and the log should show what was really launched.

When shell execution is chosen, the code builds ProcessStartInfo with "\Windows\cmd.exe " plus the command token as the file name and only the remaining arguments as Arguments. The start call then looks for a program whose name includes the command, which fails. The "Execute:" log line also prints the command token and Arguments rather than the real file name, so it hides the fault. I want the file name to be just \Windows\cmd.exe, with Arguments set to "/c", the command and its arguments, so cmd runs the command and exits. The log should use info.FileName and info.Arguments so it matches what is started. While I'm in that block, I'll put the started Process in a using so the handle is released for both foreground and background runs.

The test runs "FGCMD echo hi" and "BGCMD dir" through Run. It checks that the log contains "Execute: \Windows\cmd.exe /c echo hi". It also expects "Error executing" entries for both commands. That is probably because cmd.exe is not at that path in the test environment, so the catch branch logs the failure. I still need to confirm that the catch message is built from the command and its arguments. A command with no arguments, such as dir, leaves a trailing space in Arguments, so the test should check only for the command text.